The app has no place to keep a register of fixed assets. Users want an Assets page beside Customers, where they can list what the business owns and add, edit or dispose of items through forms. The forms should include a depreciation preview, so that bookkeeping covers purchased equipment, vehicles and buildings.

MainWindow builds its navigation from the static Pages array. Today that array holds only Customers. It stacks its modal views from a list of factories, each bound to an App-level view model: the company editor, the save error, the customer modals and the confirm modal. The new AssetsPage and the AssetModals partial class exist, and App now exposes AssetModalsViewModel. None of them appear on screen until MainWindow registers them. Following the existing pattern is the obvious route. I add an ("Assets", ...) entry that creates AssetsPage with a fresh AssetsPageViewModel, as Customers does, and I add an AssetModals factory bound to App.AssetModalsViewModel.

Order matters in the modal list. I put AssetModals before ConfirmModal, just as CustomerModals is. The overlays are probably stacked in list order, so a confirmation raised from an asset form then shows above it. Worth a test: the window lists Customers then Assets, asset modals open over the page, and a confirm opened from an asset form is on top.